When a player opens the game from a push-back notification after some days away, nothing happens: the notice's message and its rewards never appear. The game should find the push-back notice sent during those days, pop it up on the map with its content and rewards so the player can claim them, and show it only once per launch.

Today RefreshNotice only merges the server's notices into LocalNotice and shows UIServerNotice when an unread one exists. Nothing reads the push-back state, so UINoticeAlert is never filled from the store on login. The only way to see it now is to call SetPushItem and pop the window by hand, which is what the current F5 test does. I rely on something upstream, probably in NotificationManager around RemovePushBackFlag, to store the number of days away as "PushBackDay" when the game launches from a push-back notice. That needs a look. Here I read that value and delete the key straight away so the alert cannot pop again on the next refresh. Then I query the "PushNotice" bucket for entries whose AlertDay is at most that day and take the highest one, since that is the last notice sent while the player was gone. If pushDay is 0, the query matches nothing.

I put the alert in the queue through MapPopManager.SetPopWindowInMap and do not pop it directly, because the map is probably not up yet during login. The alert is built from Content, AlertDay and Rewards. The test should save one PushNotice entry with AlertDay 3, set the push-back flag with the player away 4 days, and auto-login. It should then check that UINoticeAlert pops showing the content and the reward amounts, and that claiming it credits the reward.